A TreeView now needs to let several items be chosen at once. To collect the chosen items, the code has to reach every item container below the tree, at any depth. Menus have the same need for their separators. Today the element-tree utilities have no way to list every descendant of a given type, so that collection cannot be written.

The utility class already holds name-based helpers, such as the one that returns true when the name is empty or matches a FrameworkElement's Name. Nothing in it enumerates all descendants of a type. The new multi-select helper for TreeView has to walk every TreeViewItem under the tree and check its attached IsSelected, and nested items sit deeper than the direct children. I'll add a generic extension, FindVisualChildren<T>. It walks VisualTreeHelper's children depth first, yields each child that is a T, and always recurses into that child, including one that already matched. That way a TreeViewItem's nested items are reached too. It is lazy and uses yield, and a null argument yields nothing.

I'm using the visual tree rather than the logical tree or ItemContainerGenerator, since the containers are what carry IsSelected. The catch is that collapsed or virtualized items that have no generated containers won't be found, and I should probably note that. Tests should pin down three things: nested matches are returned in depth-first order, a null input gives an empty result, and non-matching parents are still searched.